In SlotManager, every spin request parameter passed to AddSlotSpinRequestParam is kept in a list that is never read, cleared or trimmed. Over a long play session this list keeps growing and holds memory for no reason. Spin requests should stop accumulating, while bet and win handling stays exactly as it is.

AddSlotSpinRequestParam does two things. It appends the incoming SlotSpinRequestParam to _spin_request_l. It also sets _send_packet's _bet_coin and _win_coin from the spin type and sets _is_end_result to true. As far as I can tell nothing reads _spin_request_l or clears it, so it is a write-only collection that grows with every spin and keeps each param object alive. I considered clearing it at a round boundary instead. That would only keep a buffer that nobody uses, so I am dropping both the field and the Add call.

The bet and win assignments stay exactly as they are, so packet contents do not change. Before I delete the field I want a project-wide search to confirm nothing else, such as a subclass or a debug tool, refers to _spin_request_l; the compiler would flag it anyway. A test should check that _bet_coin and _win_coin are still set correctly for NORMAL, FEATURE_SPECIAL_REEL and FREE_SPIN requests.